On the student Find tab, clicking the current-lesson map link should open the class roster already set to that lesson's class. Today the class name it builds is broken or malformed. It should come out like "7A/Ma:  Y7 Maths (T1)", so the roster shows the right class.

The link handler looks up the class code for the student's current lesson. It then asks the database for a display name: the class code, a colon and two spaces, a "Y" plus year prefix, the subject, and the staff code in brackets. The frmClassesStudents roster selects its class by this text. The iif in that query is malformed. It has a trailing comma and an empty fourth argument, so the query probably fails to parse. Even if it parsed, the year number and its trailing space sit outside the iif, so a zero year would still leave "0 " in the name.

I'll move the year and its space into the false branch of the iif. A zero year then gives an empty prefix, and any other year gives "Y7 " and so on. I won't build the string in VB instead, because the other lookups here already assemble text in SQL. The test should click the link with llblMap.Links(0) and check that the new roster's cmbClass text is "7A/Ma:  Y7 Maths (T1)", with exactly two spaces after the colon.